The VIP package purchase screen no longer compiles. It imports attendance UI types in a way the compiler rejects, and it cannot find the VIP event server requests. Buying a one-time or weekly VIP package should build again and send the matching request to the server.

The file imports `AttendUI` with a plain using directive. But `AttendUI` is a class in `Torvaria`, not a namespace, so the directive cannot compile. A static using of `Torvaria.AttendUI` brings its nested types, such as `AttendRewardData`, into scope without my rewriting every use. This matches how other code already refers to `AttendUI.AttendRewardData`.

The buy handler builds `Request.VipEvent.Once` and `Request.VipEvent.Week`. Those request classes now live in the namespace `Torvaria.Net.Request.VipEvent` and take the VIP level as `vip_level`. Inside `namespace Torvaria`, a bare `Request` probably binds to something other than that namespace, for example the `NetworkProcessor.Request` method name or another `Request` symbol. Writing `Net.Request.VipEvent...` resolves it relative to `Torvaria` without guessing. I prefer that to adding another using, which could reintroduce the clash. The test-scene request still needs a similar fix, and it gets a fully qualified name. A check should confirm that the project builds, and that buying a `VipPackageType.Once` package posts to `VipEvent/Once` while any other type posts to `VipEvent/Week`, each with `mPackageInfo.mVipLevel`.